Static flags kept by the game scripts carry over from one test to the next. Any test that reads them depends on what ran before it. New story-map and play tests will make this worse. Every test should start with those flags back at their defaults, as if the app had just launched.

Today the SceneTest base gives every test a new engine, empty PlayerPrefs, AppCount's state cleared and blank clips in SoundCont. It does nothing about static fields on the scripts themselves. Those include MapFounded.CheckAnimationGlobal, GoogleMobileAdsDemoScript.showaddinter, SwipeCharacter.charactertype and characterchange, UserStats.changedhappend and changedhappend1, and InitallizeGame.updatetime. Parallel runs are off, so tests share these statics one after another. A few menu tests work around this by setting showaddinter to false themselves. That guard belongs in one place, not copied into each test.

I'll reset these fields in the base setup, next to the SoundCont clip loop. Then MenuTests can drop its own showaddinter resets. I set them to false, and charactertype to 0, which I take to be the fresh-launch values; I should check each field's declared default. What a test should pin down: a test that leaves one of these flags set must not change how the next test behaves. The new dialog, swipe and HUD tests should pass in any order.